In the channel icon download routine, the local variable that holds the icon's target path is named `data`. That name reads like the downloaded bytes, not a file path, which makes the method harder to follow. Rename it so it clearly says it is the destination file path. Behavior must not change.

The method builds a folder path under the data directory's "Channel Icons" subfolder and appends the short name plus ".png". It stores that full path in a local called `data`. It then checks the path with IsInsideFolder. If the file does not exist yet, it downloads the bytes from the url and writes them with File.WriteAllBytes. Any exception is swallowed. The problem is only the name: `data` sits next to a `bytes` array holding the actual downloaded content. That pairing invites someone to mix them up, for example by writing the path where the content belongs.

I'll rename the local to `file` everywhere it is used: the IsInsideFolder check, the File.Exists test and the write call. The folder check, the early return, the existence check and the empty catch all stay as they are. This is a pure rename, so no other code needs to change and no new test is needed. Existing behavior, including skipping the download when the icon already exists, should stay the same.